Adding a PIN number for the selected employee fails. Reading the employee's ID from the employee grid does not find the ID column. The same lookup in the fingerprint enrollment view breaks in the same way. Both screens need to read the selected employee's Guid correctly again.

In both PIN-adding branches, the code reads the selected employee's Guid with empGrid["empID", empGrid.CurrentRow.Index].Value. It then casts the value to Guid and passes it to AddUserNumber. The string indexer on a DataGridView column collection finds columns by name. So "empID" has to match a column whose name, set by the data binding, is probably "EmpID". If no column matches, the lookup throws before AddUserNumber runs, and the user never sees the success message. That casing mismatch is the likely cause.

The smallest fix is to spell the column name "EmpID" everywhere it is used. Both DisplaySelectedEmployeeFingerprint overloads in the fingerprint view need the same change. I could look the column up by index instead, but that depends on column order and would break if the grid layout changes. A shared constant is possible too, but the literal is enough for now. A test should select a row, add a PIN, and check that the Guid reaching AddUserNumber is that row's EmpID.